A vCard property that carries a numeric PREF parameter, such as PREF=2, always ends up with a preference of 1. The numeric value should be kept, so that entries keep their relative priority. A bare PREF with no value should still count as 1.

The constructor sets Value to 0 and raises it to 1 when the TYPE parameters contain pref. If a PREF value is present, it overrides Value through int.Parse. After that, a separate check runs whenever the header has a PREF key parameter, and it resets Value to 1. The parsed number is therefore always lost, and the existing comment even says so. I want that last check to fire only when PREF exists without a value. That means guarding it with pref == null, which reuses the lookup already done, so the header does not have to be re-examined. I'm leaving the ordering and the int.Parse behaviour alone.

The edge cases are these. An unparsable PREF still throws FormatException. TYPE=pref together with a numeric PREF takes the number. TYPE=pref alone still gives 1. No pref at all gives 0. I also have to rewrite the comment so it describes the new behaviour. Tests should check that PREF=3 yields 3, that a valueless PREF yields 1, that TYPE=pref yields 1, and that the absence of both yields 0.